This object still reads and writes its filename and name with older variable-text helpers on the DWG bit reader and writer. Other objects use the standard text-string calls. It should use those same calls, so all objects share one text encoding path and its records round-trip cleanly.

Right now ReadDwgData pulls filename and then name with ReadVariableText, and WriteReferences emits them with WriteVariableText, in the same order. The other objects are moving to one set of bit-stream calls. Text goes through ReadTextString and WriteString, and longs go through ReadBitLong and WriteBitLong. This class is one of the remaining places on the older text helpers. I'll switch both sides together instead of only one. The bit stream has no tags, so a reader and writer that disagree on string encoding would desynchronise every field after it.

The filename-then-name order stays the same, and the comments already tie ReadDwgData and WriteReferences together. I still need to check that ReadTextString and WriteString are true mirrors of each other, including how they handle a null or empty string and non-ASCII characters. I also need to search for any other callers of the variable-text helpers. A test should write an instance and read it back. It should cover empty and null filename and name, plus Unicode text, and confirm that both values come back correctly and that the stream position lines up afterwards.